The class-reference (metaclass) types in these units, and the members tests must call on them, have opaque hash-like names. Examples are TGraphicControl.__n1c5ec5da141d933a6ea26611 for the metaclass, __nb235c1e93c71e7796b98d39c for its singleton and __n44d8890f883820620ec58307 for the factory method. Code and tests that work with class references are hard to read, review and extend.

I want these to have readable names that callers can use directly. Each base metaclass should be reachable as TCustomEdit.TCustomEditClass, its singleton as Instance, and its factory as CreateInstance. The existing behaviour must stay exactly the same.

Every control and error unit nests a metaclass inside its component class. Examples are TNumIOClass inside TNumIO, EBelvoRoErrorClass inside EBelvoRoError and TRasterLabClass inside TRasterLab. Each metaclass holds a static Instance, sets FInstanceTypeHandle, and points FClassParent at the parent metaclass singleton. Parent metaclasses such as those for TCustomEdit, TCustomGrid, TCustomControl, TCustomLabel, TCustomComboBox, TGraphicControl and ESDLError are reached today through names whose meaning is unclear, like __n06901dfa213556ccbfac644c. Their singletons are reached through __nb235c1e93c71e7796b98d39c. Even TControl.TControlClass, which already has a readable type name, exposes its singleton under that opaque field. The virtual factory that builds an instance is __n44d8890f883820620ec58307 everywhere. The control metaclasses override it with a single Component AOwner parameter. The error metaclasses declare three overloads matching the exception constructors: none, message, and message plus inner exception.

The names themselves are the problem. The test exercising these metaclasses is almost unreadable, and writing a new unit means copying strings nobody can check by eye. The readable pattern already exists right beside the opaque one: TNumIOClass.Instance, TNeedleLayout.TNeedleLayoutClass.Instance and TControl.TControlClass. So I'll extend that convention rather than invent another. The metaclass becomes <Type>Class, the singleton becomes Instance, and the factory becomes CreateInstance.

One option is to keep the opaque members and add readable aliases beside them. That doubles the surface and leaves two names for one virtual slot, which is worse for overriding. A straight rename is cleaner. The cost is that every reference has to move in the same change.

Several places need attention. Every derived metaclass's base-type clause and FClassParent assignment must change, in ZaldeVia, BelvoRo, ZenvaNia and the other control units. So must every override of the factory. The control factories are declared override, so the base virtual in the parent metaclass has to be renamed too, or the build fails. I still need to check where those base metaclasses are defined, and rename their singleton fields and factory members consistently. The error metaclasses declare their factories as public virtual and may not override anything in ESDLErrorClass. Whether ESDLErrorClass has its own CreateInstance overloads also still needs a look.

The risky edge is the error loop in the test. It holds the metaclass as dynamic, so meta.CreateInstance(...) is bound at runtime. If any error unit keeps the old factory name, the test still compiles and then throws a binder error when it runs. I'll rename all three overloads in every error metaclass, not only some of them. Overload resolution should behave as before because the parameter lists stay the same. The control loop is typed as TControl.TControlClass, so a missed rename there surfaces at compile time.

The test should keep pinning the behaviour, not the names. For each control metaclass, CreateInstance(owner) must return the type reported by InstanceType(). It must register as the owner's last component and report the metaclass as its ClassType. Its ClassName must equal the instance type's name, its ClassParent must be the same object as the expected parent Instance, and it must inherit from TControl.TControlClass.Instance. For each error metaclass, all three overloads must produce the right type, carry the message and inner exception through, and report ESDLError.ESDLErrorClass.Instance as the parent. TNeedleLayout's parameterless CreateInstance must still yield a TNeedleLayout.